The forms that host the shared ConfigurationFormAction button bar no longer build against its current surface. Each form sets button properties through an older mix of names: OkButtonEnabled, HelpButtonVisible, ResetButtonVisible and similar. The bar's buttons need to be shown, hidden and disabled through the names the control now exposes. The behaviour of every form must stay as it is, including this reporting form's read-only mode.

In this form the constructor takes an isReadOnly flag. When it is set, the form appends the read-only suffix to the caption and disables OK through ConfigurationFormAction.OkButtonEnabled. The designer code then turns Apply, Cancel and OK on, and Help and Reset off. The control now exposes its buttons as objects: OKButton, RestoreDefaultButton, ApplyButton and Cancel_Button. It also has a few flat properties, such as OKButtonVisible, ApplyButtonVisible and CancelButtonVisible. Help is now handled by LogoVisible. So the fix is to set the button objects directly, OKButton.Enabled = false in read-only mode and RestoreDefaultButton.Visible = false in the designer code. HelpButtonVisible = false maps to LogoVisible = false. The lines that still compile, ApplyButtonVisible, CancelButtonVisible and OKButtonVisible, stay as they are. I am not adding shims on the control, because that would keep two naming schemes alive.

The other forms that use this bar need the same mapping. The designer's .resx probably also needs a look for stale property names. A test should check that a read-only form still shows a disabled OK button. It should also check that OK on an editable form still copies the results back, and that Cancel leaves the TableInfo untouched.